Several calls in this view that schedule delayed callbacks through RegisterDelay use the parameterless anonymous-method form `delegate { ... }`. These include the VS intro animation, the fight-click cooldown and the sweep animation's finish callback. Alongside other delay-API changes these calls stop resolving cleanly. The file should compile again, and each delayed action should run exactly as it does today.

Each call here passes a bare `delegate { }` to RegisterDelay. C# lets an anonymous method with no parameter list convert to any delegate type whose parameters it can ignore. RegisterDelay probably has more than one overload: one takes MDele.MCallback, and at least one other takes a parameterised callback, since elsewhere `tMask.RegisterDelay(delegate (object[] _params) ...)` is used and the new unit code carries an MDele.MCallbackParams. RegisterDelay's `_delayTime` is also gaining a default of 0. With all that, the compiler can probably no longer pick a single overload for these call sites. In vsAn that covers the three nested delays, plus the 1.5f reset of mIsFightClick and tAnimCont's finish delay.

The least invasive fix is to write `delegate()`. An empty parameter list binds only to a parameterless delegate type, so it picks the MCallback overload without renaming methods or adding casts. The same edit is needed wherever else this pattern appears. Calls like `EventDelegate.Add(..., delegate { })` go to a different API and can stay as they are. A check should confirm the file builds, that vsAn still calls `_call` after the tflt delays, and that mIsFightClick becomes true again after 1.5f.